The create-client form in the ClientManagement page wires its Description, LogoUri and RequireConsent inputs to handlers that differ from the edit form's handlers only by a trailing "2". Because ClientManagement is split across several partial files, a reader cannot tell from the name whether a setter writes to the new client being created or to the client being edited. That makes mistakes easy when someone wires a field. The handlers should have names that say which form and which model they update. Form behaviour must not change.

Today the create form builds most of its fields with MudFieldRenderers helpers and passes each one an EventCallback made from a private setter. SetDescription2, SetLogoUri2 and SetRequireConsent2 each write a single property on createClient and do nothing else. Other parts of the same partial class have setters called SetDescription and SetLogoUri that write to clientModel, which is the client under edit. Only the "2" separates the two sets. A comment beside the RequireConsent checkbox also names SetRequireConsent2 as the only path from the checkbox to the model.

The suffix is there because every partial file shares one class scope, so a second method with the same name and signature cannot exist. The number avoids the clash but carries no meaning. In this case the meaning is exactly what matters: does the handler touch createClient or clientModel? I want the name to answer that, so I use a Create prefix here: SetCreateDescription, SetCreateLogoUri and SetCreateRequireConsent. The edit side gets the matching Edit prefix where it also has numbered names, for example SetEditClientName and SetEditClientUri. One other option is to drop the suffix and add overloads, but overloads with identical signatures are not possible. Another is to merge the setters behind a parameter, but that changes behaviour and is more than I need.

This is a pure rename. Render sequence numbers, bound values, CSS classes and labels all stay as they are. Each renamed method must keep its exact signature so that EventCallback.Factory.Create<string> and Create<bool> still bind to the method group. SetClientName and SetClientUri in this file keep their names for now, since the edit form's counterparts are what move off those names. Those two still read a little ambiguously, and I leave that for another pass. Comments that name a handler need updating too, otherwise they will point at methods that no longer exist. The comment at the RequireConsent checkbox is one of them.

Across the rest of the class the same cleanup continues. Secret-row and secret-setter names get a Create prefix, and the properties table header gets a descriptive name. The identity-provider restrictions renderer is renamed. SetEnableLocalLogin2 in the restrictions file duplicates a plain setter that writes the same clientModel.EnableLocalLogin, so it can go, with its caller pointing at SetEnableLocalLogin. I should confirm that method exists with a bool parameter before I delete the duplicate. I should also search the whole project for every old name, including other partial files that are not part of this pass.

The compiler will catch most missed references. A behavioural test should still pin down the one thing the names now promise. It should render the create form, change Description, LogoUri and RequireConsent, and check that createClient picks up the new values while clientModel stays unchanged. A matching check on the edit form should show clientModel being updated, so that no handler got swapped during the rename.